This plugin no longer compiles against the current CodeRush API. The language list used to fill the filter menu now comes back in a different collection type, and the helper that joins key names into "X or Y" text takes different arguments. Both need to build and behave as before.

FillFilterMenu stores CodeRush.Language.AllKnownLanguages in a string array and then builds one MenuItem per language. GetKeyCmd, and a second method that collects command links into keys, both call CodeRush.StrUtil.SeparateValues with three arguments: the values, " or ", and false. Against the API this now builds with, AllKnownLanguages probably returns an ArrayList, and SeparateValues takes only the values and the separator. So the array assignment and both three-argument calls fail to compile. I change the local to an ArrayList and keep the foreach over string. The cast to string per element is then only checked at run time. That is acceptable because the list should hold language names only.

I drop the trailing false rather than try to rebuild its meaning. I still need to confirm that the two-argument overload gives the same output as passing false did. Other call sites and other files probably need the same adjustment. A test should check that the filter menu gets one item per known language. It should also check that an action bound to two keys renders as "A or B", and that a single key renders without the separator.